The Charts menu currently opens the company context menu instead of chart options, which is confusing. It should be cut loose from that menu. The new Category and Location toolbar buttons should also be enabled and disabled along with the other main buttons, so they are never usable when the rest are locked.

During initialization, at step "[29]", the code sets Menu_Reports.DropDown to MenuStrip_Reports. It also sets Menu_Charts.DropDown to MenuStrip_Company, so opening Charts shows the company context menu. That is a shortcut, not a charts menu, so I'll drop the assignment and stop Menu_Charts from borrowing that strip. I still need to check how Menu_Charts is populated or handled elsewhere, and make sure nothing relied on the company items being reachable from it.

There are two methods that toggle availability: one sets Btn_Charts, Btn_Reports, Btn_Agenda and the menus to false, the other sets them to true. Btn_Category and Btn_Location are probably new toolbar buttons. They belong in the same lock and unlock sets, or they stay clickable while the rest of the UI is locked. Putting them in these existing methods keeps a single place that controls this. A test should check that both buttons follow Btn_Agenda's Enabled state through a lock and unlock cycle, and that opening Menu_Charts no longer shows the company strip.